The rotation check in InputHandler wraps currentThreshold in redundant parentheses. Related files have similar leftovers: fully qualified base types, explicit delegate construction, needless ToArray copies and doubled parentheses. The code should read cleanly with no change in behaviour, so later edits to these spots are easier to review.

The band-advance condition compares radiansMoved against currentThreshold * step and (currentThreshold + 1) * step, and increments currentThreshold only when the turn is not clockwise and the offset lies strictly inside the next band. The parentheses around the bare currentThreshold do nothing. Multiplication already binds tighter than the comparison, so dropping them leaves the strict less-than bounds, the IsClockwise guard and the one-band-at-a-time rule exactly as they are. The ones around currentThreshold + 1 must stay, because without them the upper bound would change.

The same kind of tidying applies in a few sibling classes. BrokenTile can name Tile directly, since UnityEngine.Tilemaps is already imported. Toilet can use method-group conversion for its Callback. PowerGenerator can build its list straight from m_Sequence instead of copying through ToArray first. GameSettings has doubled parentheses to remove. None of this should alter behaviour. A test of the rotation logic should confirm that thresholds still advance only in order and only on non-clockwise movement.